On the player detail info screen, the change-name and change-avatar buttons do nothing when tapped. Tapping change-name should open the player change-name message box, and tapping change-avatar should open the player info message box, so players can reach those flows.

Right now `ChangeNameCommand` is a `RelayCommand` wrapping an empty lambda. `ChangeAvaterCommand` points at `ChangeAvaterHandler`, whose body is empty. Both buttons are bound, but tapping them has no effect. The project already has a `MessageBoxManager` singleton and a `ScreenStates` enum, so opening a message box is a single `MessageBoxManager.Instance.Open(...)` call with the right state. The change-name button should use `ScreenStates.PlayerChangeNameMessageBox`, and the avatar button should use `ScreenStates.PlayerInfoMessageBox`.

I'll keep the existing shape of each command. The name command stays inline, and the avatar command fills in its handler instead of being rewritten as a lambda, so the wiring in the constructor-style setup doesn't move. I still need to check two things elsewhere in the project: that both enum values exist, and that the message boxes are registered with `MessageBoxManager`. A test should confirm that running each command calls `Open` exactly once with its matching state.